Four lesson test classes each build their own crystal prefab for CurCryStal by hand, wiring the animator, sprite renderer, particle loop and pickup clip. The copies have already drifted apart in clip names and in the order components are added. The tests should share one crystal fixture, so a change to what CurCryStal reads is made in one place.

Today the English lesson test makes a "CurCrystal" prefab with SpriteRenderer, BoxCollider2D and Animator, then adds CurCryStal. It sets curAnima and disables it, fills in CurCrystalSpriteRenderer, Loop and GetcrystalAudio ("getCrystal"), and calls EngineHost.SetStateLength on the animator with 0.3f. The lesson-controls, maths and pinyin tests repeat the same wiring with small differences. Pinyin already keeps it in a private Crystal() method. I'll move that helper into the Host class, with the CurCryStal component passed into Prefab, and have every test call it.

Here the English test keeps only what is specific to it. It still sets the crystal's position to (0, 0, -1) and still calls SetStateLength with 0.3f, now taking the animator from the returned object, and the prefab still goes into CurcrystalPrefab through the reflection loop. The Loop child is now built with Host.Object rather than the local Part helper, and the clip name changes. Both are probably harmless, but it's worth checking that nothing looks up either by name. The English lesson tests should still pass unchanged, with the crystal's animator still disabled and given its 0.3-second state length.